Compressor threshold, makeup and ratio values in presets are read as numbers according to the machine's regional settings. On a PC where the comma is the decimal separator, "-12.5" gets rejected or misread. On a PC where the dot is the decimal separator, "-12,5" turns silently into -125. The same preset file therefore loads different compressor settings depending on where it is opened. These values should always be read with a dot as the decimal separator, so a preset behaves the same on every machine. This applies to the single-output setters and to the list-based ones for mono and stereo outputs.

Today every compressor setter in this repository class turns its string into a float by calling float.TryParse(value, out myFloat) with no culture argument. This covers RepoSet_presetX_outX_compressor_threshold, _makeup and _ratio, plus the loops that walk a split array and write per-output values. The comment above the threshold parse already says what this causes. The result depends on the current culture, and on a dot-decimal machine the comma counts as a group separator, so "-12,5" becomes -125. The ratio summary comment repeats that it "follows the current culture." So the behaviour is known. It is just the wrong behaviour for stored preset data, which needs to read the same everywhere.

The cause is the overload. Calling TryParse without an IFormatProvider uses CultureInfo.CurrentCulture, and the default NumberStyles for float allow thousands separators. I'll switch each call to the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. NumberStyles.Float allows leading and trailing white space, a leading sign, a decimal point and an exponent, but no thousands separator. That means a stray comma now makes the parse fail instead of scaling the number by ten. That suits the existing design, since a failed parse already leaves the channel unchanged, and the comments in these methods rely on exactly that. It also keeps the note in the threshold loop that number entries "may have surrounding spaces," because Float includes AllowLeadingWhite and AllowTrailingWhite.

Another route would be to set the thread's current culture to invariant at startup. That would also affect how the UI formats numbers and every other parse in the application, which is broader than this problem. A shared helper for parsing is tempting given how often the call repeats, but the file already writes the cast and index chain out in full each time. Passing the culture explicitly at every call keeps the change local and easy to read. I need to add a using for System.Globalization at the top.

Edge cases. An input like "1,000" used to parse as 1000 on dot-decimal machines and will now fail, leaving the old value in place. That is intended, because a comma is not valid in this format. On comma-decimal machines, dot-decimal input that used to fail or misread now parses correctly. Exponent forms such as "1e-3" still work. The mono path (mapper value 1) still writes both channels from one entry. The stereo path (value 2) still parses the left and right entries separately, so one bad entry leaves only its own channel unchanged.

The threshold comment and the ratio summary both describe culture-dependent parsing, so I'll rewrite them to say the invariant culture is used. I should also check the rest of the project, probably other repository classes for gains, delays or EQ, for the same culture-dependent TryParse pattern. I should check the code that writes these values back out, since a preset written with the current culture would now fail to reload on comma-decimal machines. Those are outside this file and need a separate look.

A test should run under a comma-decimal culture such as de-DE and confirm that "-12.5" sets both threshold channels to -12.5. It should run under en-US and confirm that "-12,5" leaves the previous value in place instead of producing -125. For the list form, it should check that " 3.5 " with surrounding spaces parses. It should also check that in a stereo output a bad right entry changes only the left channel, and the same for makeup and ratio.